Request outcomes are checked against a different error enum on nearly every page: RequestError.None, Errors.None, Request.Errors.None, ErrorTypes.NoError, Enums.Error.OK, Error.NoError. Some enum member spellings also drift, such as PhotoType.IdCard. Pages should all test success one consistent way, so the app builds and behaves the same everywhere.

On the photo upload page, the result of AddFromPhoto is tested against RequestError.None. Later, the recreational license post is tested the same way. The photo type is checked against PhotoType.IdCard. Other pages use Errors.None, ErrorTypes.NoError, Enums.Error.OK, Request.Errors.None and Error.NoError for the same "request worked" check. Those names all describe one outcome. The real fix is to use one enum with one member everywhere, and I'm settling on Error.Success. I won't add aliases or keep several enums around, because the scattered names are the problem.

Here, both success checks become Error.Success and the card comparison becomes PhotoType.Idcard. That should match the casing of the member as the enum declares it, but I still need to check the declaration. The branches themselves stay as they are: a successful upload casts the payload to PhotoTO, and a successful license post shows the LicenseSumitted alert. Every other page needs the same sweep, including fixes like Enums.PageType becoming PageType and FloraFaunaFilter.None becoming All. A build that compiles across all pages is the main check. A test should confirm that a successful upload still reaches the license post, and that a non-success result keeps the user on this page so they can retry.